Key handling in the menus code uses raw numeric key codes. For example, the control-capture loop rejects Escape by comparing against 27. Numbers like that are hard to read and easy to get wrong. Key references should name the key they mean, and behaviour should stay exactly the same.

In `GetControl`, the loop runs kc from 1 to 349 and returns the first code whose key was released, unless kc is 27. Only the comment says 27 is Escape, so a reader has to trust it or look up the enum. The other fields follow the same pattern: the `Control_*` defaults such as 276, 330 and 13 are bare integers, and `splash.Awake` sets `Screen.sleepTimeout` to -1. I want each of these to name its meaning through Unity's own enums, `KeyCode.Escape` here, while keeping the values identical.

I'm keeping the int loop and casting kc to `KeyCode` for the comparison. I'm not rewriting the loop to iterate the enum, because that could change which codes are visited and in what order. The return value stays an int, so callers and the stored control settings are unaffected. A test should check that releasing Escape still produces no capture, and that any other key released in range returns its same integer code.